Only the day view tests can set the admin's approved tag-combination list today; the helper is private to them. A new reports test for tag colours needs the same setup, so other test classes should be able to set or clear the approved list without copying the request.

The day view tests keep a private SetTagListAsync that posts the tag combinations to api/tagCombinationList. It sends the v2 vendor media type as both Accept and Content-Type, and it fails on any non-success status. The reports tests now need the same step: the new ChangeTagColor test first has to clear the approved list so that "Jarl design" can be saved. I could copy the private method into that class, but two copies of the media-type details would drift apart. Instead I move the method, as a public static, onto the shared server fixture, next to V3PostAsync and the other request helpers.

The behaviour does not change. Calling it with no arguments still means every tag is approved, and I put that in its doc comment. The day view tests now call ServerFixture.SetTagListAsync, including in their finally blocks that reset the list, and their private copy goes away.